This form's working storage is never set up. Moving text into the form's storage block (the 90-byte field at offset 128) can fail, or later read unset bytes. The storage needs to exist and start out as blanks, like the other GALDERIO forms.

The form already writes into `_MF_OSBLOCK` through `MoveStringToAlpha` at offset 128 for 90 bytes. That field reaches byte 218. I find nothing that sizes or fills the block, and the class-level `_MF_LITBLOCK` also seems to be unset here. So the first move probably fails. Even if it does not, the untouched bytes would not be the blanks the alphanumeric layout expects.

I'll add a per-instance initializer and a static class initializer, following the pair the sibling form gets (there sized at 498). The instance one allocates 218 bytes, which is exactly the end of the last field. It space-fills them with `InitBlock` and byte 32, so empty fields read as spaces rather than zeros. The static one sets `_MF_LITBLOCK` to a single space byte, probably for later edited moves.

I still need to check that the constructor and the class setup actually call these two routines. A test should pin down three things after construction: the block is 218 bytes and all spaces, a move at offset 128 succeeds, and the literal block holds one space.